The extension method that registers the WeixinMP web console module has inconsistent naming. Its generic parameter is spelled TDbcontext, with a lowercase "c", instead of the usual TDbContext. The local builder variable is called sysatoWxbsmBuilder, a name that has nothing to do with WeixinMP. Both make the method harder to read and look like leftovers from another module. Tidy the names so they match conventions and the module's purpose, with no change in behavior.

AddWeixinMPWebConsoleModule takes a generic DbContext type named TDbcontext. It wraps the incoming ISysatoWebConsoleBuilder in a SysatoWebConsoleWeixinMpBuilder held in a local called sysatoWxbsmBuilder. It runs the optional build callback against that builder, then reads its Services. It uses TryAddScoped for IWeixinMPSearchDb, IWeixinMPRepository and IWeixinMPClientFactory, closing the two generic implementations over TDbcontext, and uses AddScoped for the permission provider. The only problem is naming. The type parameter breaks the PascalCase DbContext convention. The local's name is unclear and does not say WeixinMP.

I'll rename the type parameter to TDbContext everywhere: the declaration, the where clause, and both closed generic registrations. I'll rename the local to weixinMPBuilder. I'm keeping the existing SysatoWebConsoleWeixinMpBuilder, WeixinMpSearchDb and other type names as they are. Renaming those would reach into other files and change public surface, which is beyond a tidy-up. Call sites pass the type argument positionally, so renaming a generic parameter doesn't break callers. The local is private to the method.

Nothing else needs to change. Registration order, the TryAdd-versus-Add choices and the callback-first behavior all stay identical. No new test is needed, since behavior is unchanged. Existing tests that resolve the search db and repository for a concrete DbContext should still pass.